Several UI test classes each carry their own private copy of the same helper for running an action while modal dialogs are answered or closed and their message-box texts collected. These copies are identical apart from trivial differences, such as how the timer type or the field-info variable is written. Any fix to how the tests cope with dialogs, for example the Mono message-box text lookup, has to be made in every copy, and the copies can quietly drift apart. The test suite should keep one shared implementation of this dialog-answering behaviour and change nothing about how the tests behave.

This file has two overloads of WhileAnswering. One is private and takes the message list. It starts a 50 ms Windows Forms timer, and on each tick it looks at every modal, visible open form. A form the predicate picks is answered once through BeginInvoke, and a HashSet makes sure of the "once". Any other form is treated as a message box: its text is read, using Mono's private msgbox_text field when that field exists and form.Text otherwise, and then the form is closed. The timer is stopped and disposed in a finally block. The second overload creates the list, calls the first and returns the list. At least three other test files hold the same body, and NetworkEditingTests has its own copy too.

I want NetworkEditingTests to own the single copy, because it already has one and its doc comment describes the behaviour. Changing its method from private to internal is enough for the other classes in the assembly to reach it. I could move the helper into a new static utility class, which might read better. Keeping it where it is changes less and keeps the doc comment in place.

For the three other files, a `using static FOG.Tests.NetworkEditingTests;` lets their call sites stay unchanged once their private copies are deleted. This file is different. It keeps its own private list-returning overload named WhileAnswering, and a member of the class hides names that come in through using static. So here I call NetworkEditingTests.WhileAnswering explicitly in the 2D-result test, the laserscan clipping test and the wrapper overload. If I left these calls unqualified, they would resolve badly or fail to compile. Once the private copies are gone, the Reflection and System.Windows.Forms usings in these files may have no users left. That still needs a look.

The behaviour should stay the same everywhere. Timer was already System.Windows.Forms.Timer in each copy, spelled out in one file. No new test is needed. The existing dialog-driven tests should still pass, and the messages they collect should still match, since they now all go through the shared method.